When an imported iButton ID list contains a bad line, such as a row number that doesn't parse or is out of range, the table ends up partly overwritten and stuck in load mode. A malformed file should leave the table untouched and usable.

Right now the import calls BeginLoadData on dataTable first. It then walks the rows and writes each fields[1] straight into dataTable.Rows[int.Parse(fields[0])]["IButtonId"]. If int.Parse throws, or the index is past the end of Rows, control jumps to the catch. The IDs already written stay changed, and EndLoadData is never reached, so the table is left with load mode on.

I'll split the work into two passes. The first pass parses every line and resolves its target DataRow into local arrays. Any bad index or number then fails before anything is written. Lines skipped by the existing continue leave a null target, and the second pass skips those. The second pass runs inside BeginLoadData with a try/finally, so EndLoadData always runs. The panel's ColumnChanging handler can still reject an ID during that pass; the finally restores the table's state, but earlier writes would remain, and I'm not changing that.

A test should feed a list whose last line has an out-of-range or non-numeric index. It should check that the method returns false, that no IButtonId changed, and that the table is no longer in load mode.